On Linux under Mono, the Help menu item in the configuration window does nothing visible, even when the help page is present in the working directory. The help page should open in the user's default viewer on Unix, as it already does on Windows.

Right now mnuHelp_Click checks that AutoCryptoHELP.htm exists relative to the working directory and calls Process.Start with just the file name, relying on shell execute to find the associated program. Windows handles that, but Mono's shell execute does not reach xdg-open for a plain document. So on Linux nothing opens. The file does exist, so the "ヘルプファイルが見つかりません" message box never fires either, and the user gets no feedback at all.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I launch xdg-open with the file name as its argument, and everywhere else I keep the existing call. I'd rather not rework the Windows path or build an absolute path, because resolving against the working directory already behaves the same on both. If xdg-open is missing, Process.Start probably throws, and the existing Try should catch it; that still needs a look. A test should check that Windows behaviour is unchanged and that Unix invokes xdg-open with the help file name.